The decoder class keeps its open file in state shared by every instance and by the static Decode, so only one file can be open at a time. If one object has a file open and anything calls Decode, or a second object opens another file, the first object's file handle is replaced and then closed under it. Later segment reads on that object fail or read the wrong file. Each object should read only the file it opened, Decode should be usable at any time without disturbing open objects, and every file should still be released once reading ends.

Today `m_fs` and `m_br` are static, and the doc comment on them says so. The static `Decode` assigns a new `FileStream` and `BinaryReader` to those fields, calls `ReadODSData`, then closes both and sets them to null, on success and on failure. The instance path that fills `m_segmentDataBuff` also calls `ReadODSData`, which seeks on `m_fs` and passes `m_br` to `ReadESFile`. Both paths go through the same two static handles.

That is the cause. While an instance has its file open, a call to `Decode` overwrites the handles, reads a different file, then closes and nulls them. The instance's next segment read then works on a null or closed reader, or reads the wrong stream. Two instances that open different files clash in the same way, because the second open replaces the first.

I will make `m_fs` and `m_br` instance fields and rewrite the doc comment to match. `Decode` will keep its own reader and stream in locals, so it never touches any instance's state. `ReadODSData` has to stay static because the static `Decode` calls it, so it cannot simply switch to instance fields. Instead it will take the `BinaryReader` as a parameter. The instance path passes `m_br`, and `Decode` passes its local. Inside `ReadODSData`, both the absolute seek to `dataOffset` and the per-chunk skip of `seekSize` will go through `br.BaseStream`, which is the same stream the reader wraps. Its position should then match what `ReadESFile` reads, since that function is handed the same `br`. I considered adding a lock around the static fields, but that keeps the one-file-at-a-time limit and only serializes the problem. I also considered two copies of `ReadODSData`, but that duplicates the chunk-skipping logic.

In `Decode`, the error handling otherwise stays as it is, with locals in place of the fields. The `DirectoryNotFoundException` branch only nulls the locals, because the constructor may have thrown before anything opened. The general catch closes whichever of `fs` and `br` is non-null. The normal path closes both before the result is checked, so the file is released even when unpacking fails. Any early return after the catch blocks keeps its current behaviour. Closing `fs` and then `br` is harmless, because closing an already closed stream does not throw.

Every other use of `m_fs` and `m_br` in the class still needs a look. The instance open and close methods probably set and clear them, and those keep compiling against instance fields. Any static member that touches them would stop compiling and must either take a reader as a parameter or become an instance member. I will search the class for both names.

A test should open an instance on one file, call `Decode` on a second file, and then read a segment from the instance. That read must succeed and return bytes from the first file. A second test should open two instances on different files and read from each in turn. I also want a check that `Decode` leaves its file free afterwards, for example by opening it for writing once it returns. That check should cover the exception path too, using a file too short for the requested `dataLength`.